The client-server signing test keeps its own copy of the pen script, with a single stroke and hard-coded Confirm and Cancel tap coordinates. This copy has drifted from the one in LocalSigningTests. Several test classes also repeat the same free-loopback-port code. Both tests should drive the pad from one shared pen script and one shared port lookup, so a change to the pad or to the port logic only needs to be made once.

In LocalSigningTests, Signature, Confirm and Cancel are private constants. Signature holds two strokes and then a wait of 300. The session test defines its own private Signature, a single stroke, and appends the literal taps "tap 114,298\n" and "tap 114,448\n" itself. The duplication is there because the originals are private. I'll make those three constants internal so the session test can read LocalSigningTests.Signature + Confirm or + Cancel and drop its own copy. Internal is enough because both classes live in the same test assembly, and it avoids widening the API any further.

The session test's FreePrefix, ClientHost.Start, the proxy test and the pipe test each open a TcpListener on port 0, read the port and stop the listener. I'll move that into a static Loopback.FreePort in the test namespace and remove the now unused System.Net usings. The port can still be taken between that check and its actual use, but that is no worse than today.

The session test then writes two strokes instead of one. It should still assert that the server receives ConfirmSignature with a Signature array and, in the second round, CancelSigningByWinClient.